The shared command set in the editor has no commands for viewing the release notes or the telemetry information. Menus, tool bars and key bindings therefore cannot reach either view through the common routed-command mechanism the way they reach settings, refresh and similar view commands.

SolvitraCommands exposes each shared command as a static property that returns EnsureCommandExists with a member of the nested Id enum, for example ViewSettings. The enum ends with ViewSettings, Refresh and OpenContainingFolder. Neither release notes nor telemetry has an Id or a property, so nothing can bind to them. I plan to add ViewReleaseNotes and ViewTelemetry to the Id enum and add two matching properties in the same shape, placed beside ViewSettings. Following the existing pattern keeps the commands consistent with the rest of the set, so the customisation UI can probably list them with the others.

I am appending the new Id members at the end of the enum, not inserting them, so the numeric values of existing members stay as they are. That matters if anything stores or indexes commands by their Id value. EnsureCommandExists probably looks up names, descriptions or icons for each Id in a resource or switch. I still need to check that it handles the two new members, and where that data lives. A test should confirm that both properties return a non-null command, that repeated reads return the same instance, and that existing Id values are unchanged.